When several link lines are driven by the same input bit, only the first one takes effect correctly. The later lines drive the first line's output bit again instead of their own, and they record the first line's target for saving, even though the report to the device already names the later line's target. Every link line sharing an input should drive and record its own output.

In the branch of the link-line handler that walks on to further link lines with the same input, the current line is `Next_uc`. Part of the branch reads from `LinkLine_Out_st[Index]`, though. That covers the `OutMask_uc` calculation, the `ExtIO_Port_Operation` call and the `Rmt_ScannigSave` call. `Index` is probably still the first matching line, so a second line from the same input reapplies the first line's `JoinBit_uc` and `JoinAdr_uc`. The `Trs_ScanningSave` call just after them already uses `Next_uc`, so the scan report and the actual port operation disagree. `port_sel_uc` and `Adr_uc2` are already computed from `Next_uc`. The fix is to make those three uses read `Next_uc` too, which brings the whole branch in line with the surrounding code. Rewriting the loop would be more than this needs.

For a test I extend the existing monitor test. It sets up two link lines from input byte 0 bit 0 into unit 0 byte 1. The first drives bit 0 with an OutType that masks it once set. The second drives bit 1. An `InAdr_uc` of 0xFF on the third entry ends the table. The test raises the input edge, runs `Remote_io_link_main` a few times, sends the scan port, and checks that the frame carries a separate entry for bit 0 and for bit 1. That pins down that the second line applies its own bit rather than the first one's again.